Several local variables in the window-handling scripts have misleading, truncated or misspelled names. Examples are a header-scale local with a dangling "P" suffix and layer masks called "border" that actually target the Header or ControlWindow layers. Behaviour is fine, but the names slow readers down and invite mistakes. The names should say what each value is, with no change in behaviour.

In ControlWindow.SetUiScale, the local holding the header's restore scale is called previousScaleForHeaderP. It sits next to previousScaleForUi, which is fully spelled out, so the abbreviation reads as unfinished. The value picks Vector3.one in full screen and previousHeaderPanelScale otherwise. Naming it previousScaleForHeaderPanel matches that field and makes the assignment to headerEntity's localScale self-explanatory.

I'm doing the same kind of rename across the related scripts in one pass. The "border" masks in ControlHeaderState, MouseWindowRules and TrackpadWindowRules really resolve the ControlWindow and Header layers, so they become controlWindowMask and headerMask. lastInsntiatedPosition gets its typo fixed. In SetHeaderParentSize, initialScale and initialPos become currentScale and currentPos, since they hold the live values being lerped each frame. All of these are private or local, and I'll check that none is referenced or serialized elsewhere. No behaviour test is needed beyond confirming the project compiles and the scaling and raycasts still act the same.